The Strava upload client always talks to one hard-coded Strava API base address. We need it to follow the app's server configuration, as the Strava authorization flow and the EPO download do, so all outbound calls can be redirected consistently. Today uploads ignore that setting.

When the upload buffer is non-null and non-empty, the upload path builds an ApiClient from a fixed Strava v3 base string. It then adds the bearer token from stravaAuthorization and hands the client to UploadsApi. Because the base is a literal, uploads go to the fixed host even when the rest of the app is pointed elsewhere. The authorization code exchange and the EPO hash and zip requests are being routed through ServerSetting.Apply from SmartWatch.Core.Common. Uploads have to behave the same way, or authentication and upload could end up talking to different servers.

I wrap the same literal in ServerSetting.Apply and add the SmartWatch.Core.Common using. I don't add a separate setting or constructor parameter, because that would duplicate the shared mechanism. The Authorization header and the empty-buffer guard stay unchanged. A test should check that with an override configured, the ApiClient base path is the rewritten address. Without an override, it should still be the Strava v3 base. What Apply does with a path like this one still needs a look.